The product screen crashes or breaks when Android recreates it, for example after rotation or after the app is restored from the background. The fragment should rebuild itself with the same product and keep its saved state, so users don't lose the screen they were on.

Right now ProductFragment has only a constructor that takes the product id. It looks up the product there and keeps nothing the framework can reuse. Android recreates fragments through a parameterless constructor and restores their Arguments. So after recreation the fragment either can't be built or comes back with no product. On top of that, OnCreate passes null to base.OnCreate, which throws away the saved state on purpose.

I'll add a parameterless constructor and have the id constructor store the id in an Arguments bundle. OnCreate will forward savedInstanceState and look the product up from Arguments when it isn't already set. Arguments is the channel the framework preserves, so this beats stashing the id in a field or static. reviewState is still set to null only in the id constructor, so whether review state needs restoring needs a look. Other places that create this fragment probably stay as they are. A test should recreate the fragment after a configuration change and confirm it shows the same product.